Every range filter in the BLL layer passes the same "IN" and "FN" start and end names into the between helpers. Sometimes these are string literals and sometimes constants from two different enums. This is repetitive and easy to mistype, and a mismatch with the parameter names silently breaks the query. Callers should be able to omit the names.

Here the transfer list's WHERE clause calls SqlFilter.betweenOnlyDate on db.tbl.Data with the literals "IN" and "FN". The parameters added for that query have to use those same suffixes. Across the project the pair shows up three ways: as raw strings, as SqlFilter.IDENTIFIER_PARAM.IN/FN and as SqlFilter.TIPO_ADDPARAM.IN/FN. The callers I checked pass nothing else. I am dropping the two arguments so the helper supplies "IN"/"FN" itself. That leaves one convention, which is what SqlFilter.get with IN/FN already builds parameter names against. I am not unifying the enums at each call site, because that would still make every caller repeat the pair.

This is a signature-level change. I still need to confirm that between and betweenOnlyDate (generic and non-generic forms) default to exactly the "IN" and "FN" suffixes. I also need to check whether any caller anywhere uses other names. The other call sites change along with this one. A test should render the clause for a field and assert that the placeholders equal SqlFilter.get(field, "IN") and SqlFilter.get(field, "FN").